In the QLAccountDS data source, the inter-process communicator keeps its IPC server channel in a static field named m_ipcFPLServerChannel. That name belongs to the FPL component, so it misleads anyone reading or debugging this module and makes it look like the channel is shared with FPL code. I want the QL communicator's channel field named for QL, so the code reads correctly and matches its namespace. Nothing about how the channel is opened, registered or released should change.

CInterProcessCommunicator in SyraRia.QLAccountDS holds one static IpcServerChannel. When acquiring, if no channel is registered under strObjectName, it stops any leftover channel and clears it. It then builds a Hashtable of props with portName and name set to strObjectName, creates a new IpcServerChannel from it and registers it with ChannelServices. On release, if the channel was acquired, it unregisters the channel when it is still registered, nulls the field and sets m_bChannelAcquired to false. All of this uses a field called m_ipcFPLServerChannel. The name probably came over from the FPL SSO data source, which has the same pattern and really is FPL. Here the FPL prefix is just wrong.

The fix is a rename to m_ipcQLServerChannel at every use: the declaration, the stop-and-clear before registration, creation and registration, the release-time check that tests both null and ChannelServices.GetChannel on its ChannelName, the UnregisterChannel call, and the final null assignment. I'm renaming rather than pulling the field into a shared base class, even though the two communicators look alike. Sharing a static would tie the two channels' lifetimes together, and that is a behaviour change I don't want. The field is private static, so nothing outside the class can refer to it, but I still need to check the file for reflection or string references to the old name. In the FPL SSO file I'm only renaming its local dictionary from d to props to match, and its channel field keeps the FPL name.

No logic changes, so the test bar is low. The project has to compile, and an acquire/release round trip should register a channel under the object name and then leave none registered, the same as before.